Fixing translations always copies from the program's interface language, not from the source language the caller asks for. When those two differ, target languages get filled from the wrong text. The fix should use the requested source language for every target language.

Right now the loop over destLangs calls FixTranslations with LocalLRS.Lang as the source. It ignores srcLang, which is probably a parameter or local of the enclosing method. That only works when the caller's source language happens to match the UI language. In every other case the result flag b and the fixed texts come from the wrong language. Passing srcLang instead is the direct fix. I don't want to add a fallback to LocalLRS.Lang inside FixTranslations, because the caller has already decided the source. I still need to check whether destLangs can contain srcLang itself, and whether callers relied on the old behaviour by passing something else as srcLang.

While I'm in this file, I'll drop the using directives for AlleVia.SMAP.RepoClosedBundle and XcoreControls. They are probably no longer referenced here, but a build has to confirm that nothing in the file still depends on them. A test should call the method with srcLang set to something other than LocalLRS.Lang. It should check that each destination language is fixed from srcLang, and that the method reports a change whenever any FixTranslations call returns true.